The layer properties panel misbehaves when a panel is pointed at a layer more than once. Toggling Keyable can fire its handler several times. A layer loaded with zero height resets to zero instead of the small non-zero height it was given. The Default frame and Default back menu items stay greyed out after a layer that lacks them has been shown. Keyable also stays enabled after a media file becomes the source. Each panel should reflect the layer it currently shows.

Right now the layer-loading code binds KeyableCheckBox to the layer's Keyable property and then adds KeyableChanged to both Checked and Unchecked. Loading again stacks another pair of handlers, so one click runs KeyableChanged repeatedly. I plan to remove the handlers just before adding them. That makes the attach idempotent without tracking whether it already happened. The sibling panel has the same pattern, so it gets the same fix.

A SizeY of 0 is raised to 0.0001 on the layer itself so the aspect ratio does not divide by zero. But defSizeY, the height a reset restores, is probably captured before that point, so a reset would bring back the zero. I will reassign defSizeY from the raised SizeY, times 100 to match its scale.

The frame and back menu items are disabled when the name is empty but never re-enabled. I am adding the matching else branches.

When a media file is chosen, VideoInput is set to -1 and a proxy is loaded. Keying probably applies only to live inputs, so KeyableCheckBox should be disabled there. I still need to check that re-selecting a live input turns it back on.

Tests should check three things. Loading twice and toggling once calls KeyableChanged once. A zero-height layer resets to the raised height. The menu items come back when a later layer has names.